The dynadimmer feature code is cluttered with noise that makes it hard to read and review. The constructor sets up its defaults by digging parameters out of the dictionary and casting each one every time. Elsewhere there are redundant conversions, casts, temporaries and string.Format wrappers around interpolated strings. I want this cleaned up so the defaults and the scene logic read plainly. Behaviour must not change at all: same limits, same default values, same wrapping of dim levels when a scene is added.

The constructor calls InitializeParameterDictionary and then sets the midnight offset limits and value, the minimum dim level limits and value, the time-based flag and the override flag. Each of these lines indexes Parameters by a DynadimParameters key and casts to Parameter<int> or Parameter<bool>. The class has typed properties for these parameters, so I will use MidnightOffset, MinDimLevel, TimeBased and OverrideEnabled directly. First I need to confirm that each property returns the same dictionary entry the cast did, especially OverrideEnabled against DynadimParameters.Override, because its name differs from its key. They also have to be usable right after InitializeParameterDictionary, and not cache anything that was built earlier. The values assigned stay as they are: MAX_MIDNIGHT_OFFSET and MIN_MIDNIGHT_OFFSET, MAX_MIN_DIM_LEVEL and 0, 0 for both values, and false for both flags.

When a scene is appended, the new dim level is computed as Convert.ToInt32(lastScene.DimLevel.Value) plus DEFAULT_DIM_LEVEL_CHANGE, modulo MAX_DIM_LEVEL. DimLevel.Value is already an int, and the handler passes it straight into DynadimScriptScene, so the conversion does nothing. The modulo wrap stays exactly as the existing comment describes. I am not fixing it here, because this is a pure cleanup.

The same kind of tidying belongs in the files around this one. In the feature handler that means dropping the redundant Parameter casts on Schedule, the temporaries, and the aliased loop variable. The scene ToString loses its string.Format wrappers around strings that are already interpolated. In the controllers the byte/int/float casts, the copied loop index and a trailing return go. A test should confirm the constructor defaults and limits, and that adding a scene after one near MAX_DIM_LEVEL still wraps the same way.